Two event handlers in MainForm have misspelled, misleading names: `oPenCsCustomStencilToolStripMenuItem_Click` and `WFDesinger_DragInfo`. The second is actually wired to the DragEnter event. They should be renamed so they read correctly and match the events they handle, making the form easier to navigate and maintain. Behavior must not change.

The handler behind the Open Stencils menu item is called `oPenCsCustomStencilToolStripMenuItem_Click`. The name has odd casing and a stray "Cs", and it only forwards to `handler.OpenCustomStencil()`. The drag handler is `WFDesinger_DragInfo`. "Designer" is misspelled, and "DragInfo" names no real event, since the designer file attaches it to `this.DragEnter`. Its neighbour `WFDesigner_DragDrop` is already spelled correctly. So I'm renaming them to `openCustomStencilToolStripMenuItem_Click` and `WFDesigner_DragEnter`. The DragEnter name follows the existing DragDrop convention.

This is a pure rename, so the bodies stay exactly as they are. The wiring in the designer partial of MainForm has to change in step: the `OpenStencilsMenu.Click` subscription and the `DragEnter` subscription, or the build breaks. I should also grep the project for any other references to the old names. These are private, so outside callers are unlikely. No new test logic is needed. Opening a custom stencil from the menu and dragging a file onto the form should behave exactly as before.